The shell tool cannot be created from an interaction window with its state ready for use. When it starts, it should be picking faces, with empty selection, original-face, relationship, protrusion and hint collections, a working context factory and its handler. Its thickness should start at the window's minor grid size, the same value the legacy thickness box starts from, so both paths agree.

ShellTool declares its state as fields, and some of them are readonly, such as contextFactory, which CurrentContextFactory returns. So they can only be set in a constructor, and there is none that takes the window. I am adding one that passes the window to the base class. It builds the ShellToolHandler with the window and the tool, and it creates fresh collections for selectedFaces, originalFaces, nomFace2OriginFace, relationshipCache, protrusionCache and hintNomFaces. It also creates the context factory, passing false for its flag, and sets state to ToolState.PickingFaces. I am not leaving thickness at zero. I am reading it from window.MinorGridSizeInUserUnits, because a zero-thickness shell preview would be meaningless and the legacy box already starts from that value. The file also uses a ShellToolDimensioningScheme name. I am mapping it with a using alias to TurnProfileToolDimensioningScheme rather than declaring a duplicate type. Several other tools and option groups get window-based constructors alongside this, so the pattern should match theirs.

A test should check that a new tool reports PickingFaces and that its thickness equals the window's minor grid size. It should also check that every collection is non-null and empty, and that CurrentContextFactory is not null.